Switching between the five plan views is broken. When a plan is picked, its button should look pressed or raised and the other four should stay flat, so the user can see which plan is active. Today the button for the chosen plan gets a style value that is not a real button style, so the switch probably fails partway instead of marking the selection. The selected plan's button should show a normal raised look.

In the code that switches plans, each of m_Panel1 through m_Panel5 is made visible only when its position matches index. Each of m_Button_Plan1 through m_Button_Plan5 then gets a FlatStyle: Flat when it is not selected, and System.Windows.Forms.FlatStyle.Flat - 2 when it is. Flat is the first member of the FlatStyle enum, value 0, so Flat - 2 is -2. That is not a defined FlatStyle. The WinForms FlatStyle setter probably rejects undefined values with an InvalidEnumArgumentException. If it does, the selected button never gets a distinct look, and the lines after it, including the reset of Cursor.Current to Default, do not run for that switch.

The fix is to use a real member for the selected case. FlatStyle.Standard is the ordinary raised 3D button, which stands out clearly against the flat unselected buttons, so I use it for all five buttons. Popup and System are the other defined members. Popup looks flat until hovered, which is too close to the unselected state. System hands drawing to the OS, which makes the contrast less predictable. I keep the ternary form and the Flat style for unselected buttons. The trailing space before one semicolon is untouched.

Nothing else in the method needs to change. A test should pick each index from 0 to 4 and check three things: the matching button has FlatStyle.Standard, the other four are Flat, and only the matching panel is visible. It should also check that the switch completes without an exception, so the cursor is restored to Default.